When I put the caret inside a line of the macro text and insert a pattern from the text box's context menu, the pattern lands after the wrong line under Mono. It should always go right after the line holding the caret, so macros are built as the user intends.

Today the insert handler takes the caret's line from tText.GetLineFromCharIndex(tText.SelectionStart). It clamps the result to tText.Lines.Length - 1 on the belief that Mono only overcounts when the caret sits at the very end of the text. In fact Mono's GetLineFromCharIndex numbers lines from 1. A caret at index 2 of "line1"+vbCrLf+"line2" therefore reports line 1, and the pattern goes after line2 instead of line1. The clamp only hides this on the last line. I will stop relying on that call. Instead I count the vbCrLf breaks in the text before SelectionStart, taking UBound of Split on that substring, which gives a 0-based line index that does not depend on the platform.

This counts only vbCrLf, which the editor probably always writes, so bare line feeds would be missed. A caret at the end of the text still yields the last index, so the existing append of vbCrLf keeps working. A test should place the caret on the first of two lines and check that the tab-indented CutTransition Op line lands between them.